When a lookup runs in the validation preview, the grid can end up empty or half-filled if something fails while the results are being turned into rows. The row list is also changed off the component's dispatcher. The grid should keep its previous rows unless the new set builds fully, and then swap in all of them at once.

Right now `ExecuteLookup` runs first, and only then is `Rows.Clear()` called. That keeps the old results if the lookup itself throws. But the mapping loop fills each `Row` through reflection on "Field" + i properties, and it adds rows to `Rows` one at a time. If a `GetProperty` call comes back null or `SetValue` throws, the catch logs the error, and the grid is left cleared or partly filled. The existing comment suggests that is not what we want. The list is also changed directly from the async handler, not on the component's dispatcher. `Rows` is probably bound to the grid, so a render could pick up a half-built list.

I'll build the mapped rows in a local list first. Only after the whole loop succeeds do I clear and refill `Rows`, inside `InvokeAsync`, so the swap happens in one step on the renderer's context. The same fix belongs in the matching Portal component, along with its outdated catch comment. A test should check three things. When mapping fails partway, the previous rows stay as they were. When a lookup succeeds, `Rows` holds exactly the new results. An empty result still clears the grid.